The income tax return form still files and opens its documents under the old document-source name `eQuelle.Steuererklaerung`. The enum members were renamed across the project, so this form needs the new name for that source. Otherwise the project won't compile, and documents could end up filed or looked up under the wrong source.

On the income tax return form, `eQuelle.Steuererklaerung` is used in two places. One sets `UcDokumentHinzufuegen.Quelle` before the add-document panel is shown. The other passes the source to `Dokumentanzeige_Aufrufen` together with the id from `BtnDokumentAnsehen.Tag`. The document-source enum is getting consistent names across the project. Other forms are moving the same way: `FibuKonto` becomes `Konto`, `Journal` becomes `Buchung`, `Überweisungen` becomes `DauerUeberweisung`, `_13_Fuhrpark` becomes `Fuhrpark`, and `DoppelVorbuchen` becomes `DoppelVorbuchung`. The tax return source becomes `Einkommenssteuererklaerung`.

I'm only swapping the member name, and no literal number takes its place. The point is for saving and viewing to use the same named source. I should check that the numeric value behind the renamed member hasn't changed, because documents already stored under the old value must still be found. I should also look for any other uses of `Steuererklaerung` elsewhere in the project. A test should check that a document added from this form is opened again through the same source.